ExtendAndGetElevationHandler can only be put in 2D mode by setting Is2D after it is built, while CollectExtensionDataHandler takes it as its third argument. I want both to accept it the same way. On a flat drawing, the 2D checks should also not mark an extended lot as lacking an elevation.

Today the ExtendAndGetElevationHandler constructor takes blockLotElements, an optional projectionElements and shouldPrint. Is2D is off by default and has to be set by the caller afterwards, so it is easy to forget. I am adding is2D as the third constructor parameter, matching CollectExtensionDataHandler, and assigning it to Is2D. The property stays settable so existing callers that set it keep working. The doc comment will describe the new order. The risk is that shouldPrint moves from third to fourth place. Any caller that passes shouldPrint positionally would now silently turn on 2D mode. I need to check every construction site and switch those to named arguments.

The job test already checks that the middle lot is extended to the rear line at distance 0.4 and that its start node lands at (40,0,0). I will also assert that the middle lot's ElevationResult attribute is ActionResultType.None. That pins down that the 2D checks only move the end and do not flag the lot as missing an elevation on this flat drawing.